The bundle export skips files whose extensions are uppercase or mixed-case, such as ".PDF" or ".Docx", as if they were unsupported. Those files should export like their lowercase versions. Also, each new export should start with a clean log instead of showing leftovers from earlier runs.

The supported-extension check takes the result of Path.GetExtension and calls Contains on the supportedExtensions collection with the default comparison. That comparison is case-sensitive, and the comment above it says so outright. A file like "report.PDF" is rejected even though ".pdf" is probably in the list. I'll pass StringComparer.OrdinalIgnoreCase to the Contains call. Ordinal is the right choice because extensions are plain file-system tokens, and culture-aware rules could give surprising matches. I'll reword the comment to match. A path with no extension still yields an empty string, which never matches.

DoExport already resets cancelExport and ExportResult at the start, but it leaves log as it is. Messages from an earlier export then carry into the next one, so I'll clear log alongside the other resets. Tests should check that ".PDF", ".Docx" and the lowercase forms are all accepted, that extensionless and unknown extensions are rejected, and that a second export's log holds nothing from the first.